When saving the header and measurement data to a file fails with an I/O error, the user sees the error message, but the file can stay open and locked. A failed save should leave no open handle, so that saving again or opening the file in another program works.

The save handler first creates the file by opening and closing myStream. It then builds a StreamWriter inside the try block and writes every line of copie_wholeString_Header and copie_wholeString_Messdaten. The writer is local to the try block, and an IOException goes straight to benutzerMeldungAusgeben(4). Any close on the success path is probably skipped when the exception is thrown partway through the writes. The writer then stays open until garbage collection, with the file locked and buffered data unflushed.

I declare sw as null before the try and close it in a finally. This keeps the existing catch and the error message as they are, and it matches the export routine's handling of data_for_export. A using block would work too, but it would restructure more code. The null check covers the case where File.OpenWrite or the StreamWriter constructor throws before sw is assigned. If the try already calls Close, a second Close on a StreamWriter is harmless. A test should force an IOException during writing and then check that the file can be reopened for writing right away.